The Search tab lays out badly. The file-type checklist is too small, so type names are cut off or crowded in their columns. The left pane holding the label tree does not reliably open at its intended width. Once results appear, the user probably cannot drag the result grid's columns wider or narrower. In the label dialog, the mode radio-button captions can be clipped as well. The search screen should show every type name and caption in full. It should open with a sensible label pane that the user can still resize, and results should stay easy to read and adjust.

The search page is built in code. The searchTypes checklist is multi-column and fixed at 300 by 50, with no column width set, so the framework's default column width decides how the type names wrap. Labels come out truncated or the columns are badly spaced. I will give it an explicit ColumnWidth of 110 and grow the box to 340 by 56, so the entries in AutoLabelDialog.FileTypes fit in whole columns. The same kind of clipping affects modeAll, modeOnly and modeExcept in the label dialog, so those get AutoSize there as well.

The tree and results sit in a SplitContainer with SplitterDistance set to 220 in the object initializer. At that moment the container still has its default size and has no parent yet. That is a known trap: the distance is probably clamped to the tiny initial width or rejected outright, so the left pane does not reliably start where intended. Instead of deferring the assignment to a Load or layout event, I will use a plain left-docked Panel 240 wide, a Splitter docked left, and a fill Panel for the options and grid. Docking order follows reverse insertion, so the labels panel has to be added last, the splitter before it, and the fill panel first. That gives a fixed starting width with nothing depending on timing, and the user can still drag the divider.

The grid uses AutoSizeColumnsMode.AllCells, which re-measures every cell whenever the data changes. It also likely locks the columns against manual resizing. Calling AutoResizeColumns once in DataBindingComplete sizes the columns to their content after each search and then leaves them free to resize. Checks should confirm that the tab opens without an error and the label pane starts at 240. The splitter should drag, every type name should read in full, and columns should fit after a search and still resize by hand.